When ProcessaDeclaracaoReinf sends the batches of an EFD-Reinf declaration and one batch fails, the declaration can still come back as successful: if a later batch succeeds, its result replaces the earlier failure and the error is lost. The caller should see the failure and its message, keeping the first failed batch's result, and should get the last batch's result only when every batch succeeds. Otherwise operators believe a declaration went through when part of it did not.

Today ProcessaDeclaracaoReinf walks the declaration's batches in order. Inside the loop it assigns each ProcessaLoteReinf call straight to retorno, so whatever the last batch returns becomes the method's result. A failed batch followed by a successful one is hidden. The summary comment even states that the result is the last batch's. I will store each batch's result in a local, and copy it into retorno only while retorno.sucesso is still true. That keeps the first failure and leaves the all-success case as it was. I am keeping the loop running after a failure rather than breaking out, because stopping early would change which batches get sent, and that is a separate decision. This depends on retorno starting with sucesso true before the loop. I still need to check how it is initialised, and if it starts false the guard would never let a batch result in. The summary comment and the inline comment both need rewording to describe the new rule.

The test should build a declaration with two batches. The first, in situacao 1, holds an R-1070 event. The second, in situacao 3, holds an R-1000 event and is probably treated as already sent, so it succeeds without a send. The test calls ProcessaDeclaracaoReinf through the service and asserts that sucesso is "false" and that the message is "Evento R-1070 não implementado.", which shows the later success no longer covers up the earlier failure. It cleans up with LimpaReinf in a finally block.